Fitting training's objects onto the spin map goes the wrong way round today. Training lays its objects out for a flat floor, and then MapSpin goes looking for them by scene path and moves them. Instead, the map should say where training's objects belong, and training should place them there.

At present, MapScene calls TrainingView.Map(name, ui). For the spin map it then calls MapSpin.FitTraining. That method runs GameObject.Find("/Training") and overwrites the position with (0, Radius, 0) and the localScale with (0.6, 1, 1). If the object is missing, it returns without doing anything. This is fragile. It depends on the root object's name and on the order of the calls, and TrainingView has to be handed the map name even though all it really needs is a placement.

My plan is to have MapSpin expose TrainingOrigin and TrainingScale as readonly values. MapScene will default these to zero and one, take MapSpin's values when building that map, and pass them to TrainingView.Map(ui, origin, scale). TrainingView's signature then has to change so that it applies the origin and scale itself, and I still need to check any other callers. Other maps should keep the identity placement. A test should check that on the spin map the Training root ends up at (0, Radius, 0) with scale (0.6, 1, 1), and that on every other map it stays at the origin with unit scale.